The instant perk handlers, BadBurningPhoenix among them, are padded with boilerplate: multi-line summary comments, old-style getter bodies for IsActive, and empty OnUpdate/OnFinish methods spread over several lines each. This tidy-up should make them shorter and consistent across the perk classes without changing what any perk does.

BadBurningPhoenix does all its work in OnStart, where it calls ProjectilesManager.Instance.DamageArea at the hero's position using the radius and damage constants and CollisionLayer.AllFlesh. IsActive always returns true, and OnUpdate and OnFinish are empty stubs that exist only because IPerkHandler requires them. The same shape repeats across Healer, FreeTurret, FreeMoney, TheEnd and the other one-shot perks. The file is long only because of formatting.

I am making the same mechanical edit in every one of these handlers so they stay uniform, and I am also shortening the wording of the ReloadTurrets summary. The summary collapses to a single line, IsActive becomes an expression-bodied property, and the two empty methods each sit on one line. I am not moving the empty stubs into a shared base class or into default interface methods. That would touch the IPerkHandler contract and every implementer, which is more than a cleanup should do. Behaviour, signatures and constants stay exactly as they are. Existing perk tests, if any, should pass unchanged.